The main window's search box and related controls use an unclear "Milaren" naming, for example searchTextMilaren and the PromptDlg checkbox argument checkMilaren1. The code reads like a mistaken word swap where "Box" is meant, which makes it harder to follow and search. Give these controls and members conventional TextBox/CheckBox-style names everywhere they are referenced. Behaviour must stay the same.

Right now the main window keeps its search field as searchTextMilaren. The code registers a paste handler on it, OnSearchTextMilarenPaste, through DataObject.AddPastingHandler. It focuses the field when the UI is shown, and it checks the field by identity in SearchTextMilaren_PreviewKeyDown. The view model reads and writes the same field from outside: CaretIndex, Text and Focus. So does OnSearchButtonCommand. PromptDlg exposes checkMilaren1 as a named argument and CheckMilaren1 as a result property. The naming is probably meant as "Box", and I'm renaming it throughout to searchTextBox, SearchTextBox_PreviewKeyDown, OnSearchTextBoxPaste, checkBox1 and CheckBox1. I'm not adding wrappers or aliases, because that would keep the confusing name alive.

This is a pure rename, so the risk is in references the compiler can't see. The XAML x:Name of the search box and its PreviewKeyDown event attribute have to match the new identifiers. PromptDlg's parameter and property definitions must also be renamed, or the named-argument calls won't compile. I'll grep for any leftover "Milaren" strings, including comments such as the one about the caret. I should also check whether any resources or styles reference these names. Tests should confirm that the app builds, that paste into the search box still goes through the paste handler, that pressing Down in the box is still handled, and that the prompt's checkbox value still reaches ShowPromptResponse.